The enemy attack and explosion code holds spawned pool objects in throwaway local names like f, t, transform1 and transform2. These read poorly, and transform1 is easy to confuse with the component's own transform. Locals should say what they hold, bullet or effect, so the spawn logic is easier to follow and maintain.

In Enemy8's melee spawn, the Transform returned by enemySpawnPool.Spawn(m_EnemyAIData.m_Bullet + 2) is held in a local called f. It is then placed at the enemy's position and turned to face m_Direction. The one-letter name says nothing about what the object is. The same pattern appears in sibling enemy and bullet classes, which use t, transform1 and transform2. Names like transform1 sit right beside the MonoBehaviour's own transform, which invites mix-ups when reading position assignments. I'll rename this local to bullet, matching the prefab it comes from. Explosion spawns get the name effect, and I'll rename them the same way everywhere so the files read alike.

This is a rename only. The spawn key, the position, the eulerAngles choice and the range/invincibility guard all stay as they are. The redundant bullet.transform.position access stays too, to keep the edit mechanical. There is no new behavior to test. Compiling and a quick play check that melee effects still face the right way is enough.